The scripted main menu scene is missing pieces the real game has, so menu tests can't reach them. There is no Leaderboard, Credits or Pilot Story screen. In Custom Games, cycling maps never reaches all six maps, there is no theme choice, and the map size, time and weather toggles don't behave as one-of-many choices. Settings is a flat list of sliders and toggles, not the audio, gameplay, language, graphics and controls panels. I want these screens reachable and behaving like the game, and Settings built the same way as the in-game pause settings.

Today the scene builder creates only the MainMenu, LevelSelect, CustomGames and Settings menus. The main menu transform has no Leaderboard, Credits or PilotStory buttons, so a test that clicks them has nothing to find. I add those three menus next to the others and give each an entry button under the main menu. Opening any of them does the same two steps: call mgr.ShowMenu, then set the EventSystem's selected object so controller navigation starts somewhere sensible. I put that in one small open action. It reads mgr when it runs, which is after the MenuManager is created further down, so capturing it early is fine.

The leaderboard needs care. Its Update refreshes the Steam rows every frame, so I deactivate it right after creation and only wake it from its button. That button also hides the plane pilot object and fetches the global board. The global board is the one opened by default, so its Global button becomes the initial selection. I list the pilot in thingsToReEnable so that leaving through ExitButton brings it back. The leaderboard gets ten rows, each with a Name and a Score text, plus Global, Friends, Local and Back buttons. Credits is just a title and a Back button that returns to the main menu with the Credits button selected. Pilot Story gets one button per pilot that calls PlayVideo with that index, and a Back button that returns to the main menu with its entry selected.

In Custom Games, maxMaps is 6, but NextMap walks only up to index maxMaps - 3. That cap stops cycling short of the later maps. Raising it to 8 lets cycling reach all six map names. I prefer this over changing NextMap's arithmetic, because that method belongs to the game component, and the builder should just feed it the value it expects. I also add four Theme toggles that call SelectTheme only when switched on, so switching one off doesn't fire a second selection. Map size, time, weather and theme each get their own ToggleGroup, making each set one-of-many. The groups all sit on the map panel object, which is odd but harmless, since a group only matters through the toggles pointed at it.

Settings currently wires music, sfx, zoom, brake, special, a ControlMapper and Back directly onto the menu transform. The game's settings are really entry buttons that toggle submenus, and the pause menu in the Gameplay scene has the same structure. Building it twice would drift, so the main menu setup moves into a shared SettingsMenus.InMainMenu. It fills the panels, sets the starting button and keeps the quickSelect links to the main menu's next and previous buttons. I call it at the end, after mgr exists, because the panels need the manager.

Other things that have to line up: the boot data sizes the upgrade unlock list and objective tag-team slots, which the custom games and level code read. The menu tests will also address these objects by path, such as Canvas/Leaderboard/ and Canvas/CustomGames/MapPanel/, so the object names here are part of the contract.

Tests should pin down a few things. Clicking Leaderboard shows the ten Name and Score rows and hides the pilot. Back restores the pilot. Repeated map cycling reaches the last map. A chosen theme is kept, and picking one toggle in a group turns off the others. Credits and Pilot Story open and return to the main menu with the right selection.